In the UITeamButtomView constructor, the Transform for "MyRanks/RanksPanel/LockParent" is held in a local named `tip`. That name suggests a tooltip and hides what the loop over lock markers is walking. Give it a name that says it is the lock parent, with no change in behaviour.

Right now the constructor finds the "MyRanks/RanksPanel/LockParent" Transform and keeps it in a local called `tip`. It assigns that Transform's gameObject to LockParent. Then it loops from 0 to the Transform's childCount and adds `FindChildGO(tip, "Lock" + i)` to LockItems. The code works. The trouble is that `tip` reads like a tooltip object, and that fights with the comment right above the loop, which says the Lock markers are children of LockParent.

I'll rename the local to `lockParentTf` in all three places: the gameObject assignment, the childCount bound, and the FindChildGO call. I'm not reusing the LockParent field inside the loop, because it is a GameObject and FindChildGO is called here with a Transform. Switching to it would change the call and go beyond a naming fix. The name suffix follows the Transform the local holds. The path string, the loop bounds and the "Lock" + i naming stay as they are. The local is only used in this constructor, so nothing else needs to change. No test is needed; it only has to compile and keep filling LockItems the same way.